Paths written with forward slashes, such as "C:/cal/cam1.dat", are not broken into directory and file name. The whole string comes back as the file name and the directory comes back empty. Helpers across the project should treat "/" the same as "\" so these paths are handled correctly.

In ModuleGlobal, the helper splits Path on "\" only. The last element is split on "." to get the name and extension, and the earlier elements are joined back with "\" to build PathOnly. For a path that uses "/", the split yields one element, so PathOnly ends up "". The "file name" also carries the directories, and any dots in them skew the extension. The fix I want is to split on both characters, using the char overload Split("\"c, "/"c). I won't normalise the string first. The rebuild still joins with "\", so a mixed or slash-only path comes back with backslashes, which is fine on Windows. I'll update the comment so it says "separator" instead of "backslash".

The same single-separator split shows up in GetFileFromPath, the robot calibration save, the project-name property, and both calibration dialogs, so they should all change together. I still need to look for other Split("\") calls. Tests should cover "C:/img/a.png", mixed separators, a path with no separator at all, and a trailing separator, which should give an empty name.